The table edit form does not work against the settings table it is bound to. Adding or changing a field fails because the form writes row columns under names the table does not have. The grid shows no field names, and a newly added row is not reselected. The entry dialog and its duplicate-name check have the same mismatch. When syncing or saving fails, the message should name the data file that could not be written. The form should build its controls when it is created. All of this should work without changing the table's schema.

Right now the form and its helpers address the bound DataTable by one set of column names: nazev_pole_opc for the id, datove_pole_opc, nazev_pole for the displayed name, id_pole_opc, ptisk_pozic_opc, kod_pole_etik, prevod_adr_opc and xml_data_opc. The entry record and dialog use another set again: UID, icon, strName, category, parkingValue, doNotPark, orderLevel, mandatory, plus completeName in the duplicate filter. The table the settings repository hands out uses Id, ColumnName, Value, OperativeDataType, PagesCountHeader, Description, Denotation and Hidden. So indexing a DataRow by any of the old names throws. The grid column bound to nazev_pole stays empty, and the designer's PrimaryGUIDKeyName points at a column that does not exist.

The fix is to make every consumer use the table's real names, not to add alias columns or rename the schema. The repository, the saved file and possibly other forms probably depend on the current schema. Aliases would also leave two names for the same value. In TableEditForm I map the setters in the order EntryRecord reads them back: Id from GetId, ColumnName from GetTitle, Value from GetNote, OperativeDataType from the int cast of GetKind, PagesCountHeader from GetLevel, Description from GetIsDefault, Denotation from GetRank and Hidden from GetIsLocked. Some pairings look odd, for example a bool in Description and an int in Denotation. Why those columns carry those values is unclear. I keep the pairings symmetric with the load path so a round trip is lossless, and I flag them for a later look rather than reshuffle them now.

The same mapping goes in both the add path, which builds a new row, and the change path, which edits within BeginEdit and then accepts changes. The grid's visible column becomes Value. The designer's PrimaryGUIDKeyName becomes Id, so the key used to reselect after an add matches the grid's key. For reselecting I call the binding helper's ListBoxSelect with Id instead of RefreshGridAndSelectItem. I still need to confirm that ListBoxSelect positions the binding source on the matching row. EntryEditDialog's filter becomes Value equals the name and Id differs. The quote doubling still matters there, so a name like O'Neil keeps working.

The form also has no constructor of its own, so InitializeComponent may never run and grdMain would be null when the column setup touches it. I add a public parameterless constructor that calls it. EntryRecord gets a constructor that takes the session, table and repository and initializes defaults, so callers can create one already bound. The failure messages after SyncColumns and TrySave should report GetDataFilePath instead of GetFileName, so the user sees which file failed. I need to check that the repository exposes that accessor.

Other files move with this: the PageListDialog settings visibility accessor and a PageKind case. I only need them to compile together. Beyond that, any other place that still indexes these rows by the old names will fail the same way, so I'll search the project for the old literals.

A test should bind the form to a table with the real schema. It should add an entry, check each column's value, reload it through EntryRecord and confirm every getter comes back equal. It should also cover the change path leaving the row Unchanged after the accept, and the add path selecting the new row by Id. For the duplicate check, it should reject a second entry with the same Value, allow an unchanged record to keep its own name, and handle a name containing an apostrophe.